Three level behaviours have no test coverage. First, when moving walls stand at rest on both sides of the player and he walks into the right one and then the left one, he must not be crushed. Second, when a level's first checkpoint slot is empty, the player starts where he is placed, and a death has to return him to that spot, grounded. Third, when the camera returns to the player with no transition, it has to keep following him as he walks. Regression tests for these cases are wanted so that later changes cannot quietly break them.

The only code I am changing is the level test class. Existing tests load a level through the `Level(dir, "A1")` helper inside `GameRun.Start` and then drive frames with `Engine.Frame`/`Engine.Frames` and input through `Input.SetKey` or `Hold`. The three scenarios I care about are edge cases in crushing, respawn and camera targeting. None of them has a test today, so a regression in any of them would go unnoticed.

For the resting-walls case I build two GameObjects named "MovingWall" at runtime. They sit at 1.8 on either side of the player and 3 units up. Each is tagged `GameManager.TAG_BASIC`, put on the "Tile_Collision" layer, and given a 2×6×1 BoxCollider and a `MovingObject` component. That places them flush beside him without a custom scene. After a few frames to settle, I hold right for 40 frames and then left for 40 frames. On every frame I check that `Player.SpriteRenderer.enabled` is still true. I use that as a proxy for "not dead", probably because death hides the sprite. Checking every frame catches a one-frame crush that a final-state check would miss. Doing both directions covers crush logic that might treat left and right differently.

For the missing first checkpoint I cannot reuse `Level`, because the scene has to be altered while it builds. So I register "A1" myself: call `LevelScene.Build()`, deactivate and null `checkPoints[0]`, and put the player at `LevelScene.StartX`, height 2. After loading scene 0 and then "A1", I let 150 frames pass so he lands, and I record his start position. Next I walk right and assert he actually moved more than one unit, so the later equality check cannot pass trivially. Then I call `Player.Die()` and wait 300 frames. Finally I assert he is `Grounded` and back within 0.5 of the start x. The tolerance allows for small physics settling.

For the camera I call `PlayerCamera.Instance.TargetPlayerController(0f)`, which I take to be the instant return. Then I walk right for 90 frames and wait two more. The assertion is that `TargetPosition.x` matches the player's x within 0.5. The suspicion is that a zero-duration return might never hand control back to following. Asserting after a long walk, rather than right after the call, is what exposes that.

Each test runs through `GameRun.Start` with a fresh `GameRun.NewDir()`, like the existing tests, so they stay isolated. If any of them fails, the fix belongs in the game code, not here. These tests only pin down the expected behaviour.